The OrdemExpedicao feature no longer builds. The place that opens the movement editor calls ConfigureLayoutViewEdit in a way the Yoda framework method does not accept. It should compile again and still open the MovimentoViewEdit modally in web layout, then refresh the panel.

Today the code builds a MovimentoViewEdit, calls ConfigureLayoutViewEdit on it with member syntax, passes the named arguments mode: and entity:, calls ShowModal, and stores the result in a local called view. None of that matches the framework. ConfigureLayoutViewEdit is a plain static method whose first parameter is IYodaViewEdit a_view, so it cannot be called on the view object. Its other parameters are named a_layoutMode and a_entity, not mode and entity. The view local also seems to be unused; the next call is RefreshPanel(null, null).

I am making the framework method an extension by adding this to a_view, which is the smallest fix. The fluent chain then works here and at any similar call site. I am also renaming the arguments to a_layoutMode and a_entity. I could have rewritten the call as a static call, but the chain style is clearly what the callers expect, and other call sites probably need the same check. I am dropping the view local because nothing reads it. The comment says ShowModal blocks until the editor closes, and that must stay true so RefreshPanel sees what the user saved. A build check plus a manual check that the editor opens modally and the panel refreshes afterwards covers it.